The local variables that hold the results of the card appearance registrations have misleading names. They read equinoxFile, temporalFile, OldCityBackground, OldIceBackground and OldForestBackground, none of which match the appearance being registered. OldIceBackground, for example, holds the plant background. Anyone reading or extending the registration block has to check each line to see which result feeds which ID. Each variable should be named after the appearance it holds, and runtime behaviour should stay exactly the same.

The registration block calls CardAppearanceBehaviourManager.Add five times with PluginGuid, a name string and a behaviour type. It stores each result's Id on the matching class's static ID, so RainbowEmission, SacredSilver, GalroViaEerieForestBackground, GalroViaPlantBackground and GalroViaMythBackground each get their own ID. The wiring itself is correct: every result goes to the right class. The trouble is only in the names of the locals. They look like leftovers from some other context. The old names also contradict the content: "Ice" sits on the plant background, "Forest" on the myth background and "City" on the eerie forest background. A future edit that copies one of these lines could easily pick up the wrong variable.

I will rename each local after the appearance it holds: rainbowEmission, sacredSilver, eerieForestBackground, plantBackground and mythBackground, all in camelCase to match C# local conventions. I considered dropping the locals and assigning Add(...).Id directly, which would remove the naming problem entirely. I'm keeping the locals so the shape of the block stays familiar and the change stays a pure rename. I'm leaving the mixed tab and space indentation on two of the lines alone so the change stays narrow.

These are method-local variables, so nothing outside this block can refer to them and no other file needs to change. Still, I'll search the rest of the method for any later use of the old names before renaming. The registration strings and the order of calls stay the same, so the IDs and the later steps should not shift. RegisterBrokenPelt still runs next, with the comment's warning about exceptions aborting PatchAll. A test does not need to cover anything new. At most it should confirm that each behaviour class's ID still matches the Id returned when its name was registered.